The consolidated OP bill page has no way to show which doctors saw the patient on a visit or to let the user choose among them. A visit can involve several consultations, so the user needs a checkbox per doctor for the visit. The visit's own doctor and any doctors already chosen should come up ticked, so the bill can be consolidated by doctor.

OPBillBLL.GetdoctorList(vscslno) returns one row per consultation on the visit, joined to doctor names and ordered by do_code. A doctor consulted twice therefore appears twice. I want the page to build the checkbox markup itself as a public static helper returning a StringBuilder, probably so a page method or web method can return it to the client. I deduplicate with a DataView and ToTable(true, "do_code", "doc_name") instead of looping with a HashSet, which keeps one row per code-and-name pair. Doctor names come from the database, so the code and the name go through HttpUtility.HtmlEncode before they are placed in the markup.

A box is ticked when its code equals docode or appears in the comma-split seldoctors. An empty seldoctors splits to a single "" that matches no code. A null seldoctors would throw, so callers need to pass at least "". The ptno parameter is unused for now. Tests should cover duplicate consultations producing one box and both ticking paths.